The shell's Poplatky menu can open contracts, but there is no way to see the public-space ("Verejné priestranstvo") records of the selected taxpayer. Users need that menu item to open a window listing those rows for the current taxpayer, showing every column.

The shell already has a private OpenWindow helper. It takes a table name and a factory, then opens a window over that table's records for the selected taxpayer. Zmluvy and Zmluvy_z are built on it. Public space fits the same pattern: add a menu entry under Poplatky, add a Verej command that calls OpenWindow("verej", …), and add a small W_Verej DataWindow that sets its caption and calls Use on the server. I am not writing a custom query or a separate browser setup. The window declares no controls or columns, so its browser should show every server column. That keeps it consistent with the other windows and leaves the filtering by taxpayer inside OpenWindow.

The test should go to taxpayer record 2 and invoke the "Verej" menu command. It should then check the caption "[Verej]" and that exactly one row is loaded. It should check that VYUZITIE reads "Terasa", and that the grid column count equals the server's field count. That means the fixture data probably needs a matching verej row.